When the queue service runs several reports at once, they can interfere with each other while writing to the shared error log. The existing service test only queues two reports, so it does not exercise that concurrency. I want the test to process many queued reports together and check that every one of them completes.

ErrorLog.WriteLine currently does lock (this), so it only serialises writes made through a single ErrorLog instance. When several reports run in parallel, each probably builds its own ErrorLog for the same LogFileName. Those instances take different locks, so concurrent File.AppendAllText calls on one file can collide, and a report can fail or stall. The fix in ErrorLog is a static lock object shared by all instances. I prefer that to locking per file name because it is simpler and the writes are short. Locking on the type would also work, but a private object keeps outside code from taking the same lock.

The test ServiceProcessesQueuedReports queues only two reports, which is too few to stress this. I'll queue ids 2 through 8 with the "nothingmatches" filter next to report 1. The polling loop will wait until all eight statuses read "2", and one assertion will compare all eight statuses at once so a failure shows every report's state. The existing checks stay: 1.db holds PC7 and PC8, and 2.db is empty.